When the old man asks for help, his last plea ("Please..help me find it soon.", in every language) vanishes almost at once. The player's reply and the mouse reset arrive straight after it, so the plea is never readable. His closing line should stay on screen for its full time before the player answers, as his earlier lines already do.

In the old man's dialogue coroutine, each ShowOtherText call is followed by a WaitForSeconds that lets the line sit on screen: 3.5 seconds after the 3-second "east" line, for example. The final plea is shown with a duration of 2, but no wait follows it. The coroutine moves straight on to LookTextManager.instance.ResetMouse() and ShowLookText with the player's reply, and that probably hides or overwrites the plea within the same frame. The same gap exists in all three language branches (simplified Chinese, traditional Chinese, English), so each needs the fix.

I'll put a 2.5-second wait after the plea in each branch. That matches the existing pattern of a wait about half a second longer than the display time. I'd rather not move this timing into LookTextManager, because every other line in this coroutine controls its own pacing. The cost is that the whole sequence runs 2.5 seconds longer. Any test that steps through this talk with fixed waits should therefore allow for that. A test should check that the plea text is still showing just after it appears, and that the player's reply follows only after the pause.